The connecting popup mishandles two cases. When the auto-cancel timeout is zero or negative, a timer is still built from that value. When the popup is torn down before its navigation handling runs, that handling still goes ahead. Non-positive timeouts should mean no timer at all, and a destroyed popup should do nothing more when navigated to. This avoids invalid timers and work on a dead page.

In the parameter handling, `_autoCancelTimer` is always built as `new Timer(pageParameters.AutoCancelTimeoutInMs)`. The comment says the timer only ever starts for a positive interval, but a `Timer` built from zero or a negative value probably throws or is at least pointless. So I create the timer only when the timeout is greater than zero and leave `_autoCancelTimer` null otherwise. The destroy path already returns early when there is no timer, so the null case is covered. Its comment needs to say that a missing timer now also means a non-positive timeout, and that the cancellation source is then left undisposed.

The second problem is ordering. The destroy logic unsubscribes from `_logonService.StateChanged`, but the navigation handler, wrapped in try, can still run afterwards. It would then work against a torn-down popup, showing the dialog or reacting to logon state. I add an `_isDestroyed` flag, set it right after destroy's own early-return guard and before the unsubscribe, and have the navigation handler return early when it is set, alongside the existing parameter check. A flag is simpler than trying to cancel the in-flight navigation. Tests should cover three things: a zero timeout leaves no timer and destroy still completes; a positive timeout still creates the timer; and navigating after destroy has no effect on dialog visibility.